The host control protocol's name for the largest integer that JSON can carry exactly is vague. Read in isolation, "MaxSafeInteger" could mean a general overflow guard rather than the JSON number limit that every revision, epoch and shell-state bound in the session is actually checked against. The error messages already say "JSON safe integer range," but the name they are compared against does not. The protocol constant should carry a name that states it is the JSON-safe bound. The session's checks should behave exactly as before. The rename is only about making these guards easy to read and audit.

HostControlSession guards every counter that crosses the wire against the largest integer JSON can represent without losing precision. The theme revision and the window-state revision are checked before they are incremented: in theme updates, in window-state updates, in shell-state updates, in the plugin external-sites negotiation path, and when a new window is registered. The incoming shell revision is range-checked as `< 0 or > limit`. The process epoch is rejected if it would go past the limit. All of these compare against HostControlProtocol.MaxSafeInteger. The messages they throw mention the JSON safe integer range, so the intent is clear from the messages but not from the identifier.

The name is the problem. "MaxSafeInteger" echoes the JavaScript Number.MAX_SAFE_INTEGER idea, but in a C# codebase a reader can easily take it for a general arithmetic ceiling. I want the bound to say why it exists, so I'm renaming it on HostControlProtocol to MaxJsonSafeInteger. I'll keep its value as it is and update every use site. One option is to leave the old name in place as an obsolete alias. I'd rather not keep two names for one limit inside the protocol type, because that invites new code to pick the vague one. A plain rename lets the compiler find every remaining reference.

Behaviour has to stay identical, so I'm careful with the comparison shapes. The revision guards use equality and throw before an increment would step past the limit. The shell check rejects values strictly greater than the limit, along with negatives. The epoch check also rejects only values strictly greater. I'm changing only the identifier in each of these and leaving the operators alone. The error message texts stay as they are, since tests or logs probably match on them.

Other files need to follow. The protocol type that defines the constant gets the new name. Anything else that references the old name, such as the serializer, validators, and probably the test projects, has to be updated in the same change or the build breaks. I'll search the whole solution for MaxSafeInteger to catch them all, including any string-based lookups or generated contract files that might mirror the name.

For tests, the existing boundary tests should still pass unchanged apart from the identifier. A shell state whose Revision equals the limit is accepted, and one just above it throws ArgumentException. The process-epoch and revision guards throw InvalidOperationException with the same messages once the counters reach the limit. If no test pins the constant's numeric value, I'll add one that asserts it equals 2^53 − 1. That way a later edit can't quietly change the bound while tidying the name.